In the testing dialog's TQ stepper page, sending an exact step count moves the track bar to a position worked out with a fixed ratio of 19 steps per notch. Units calibrated differently show the wrong slider position. The position should follow the configured motor calibration instead.

Today the step-send handler sets trackBar1.Value to numericSteps.Value divided by the literal 19, truncated by the int cast. It then calls _tqWorker.CommandStepperMotor with the speed and exact step count. Setting the value raises ValueChanged whenever the value actually changes, which sends its own scaled step command first, so the slider and the motor disagree whenever the real calibration is not 19. The fix is to divide by AppSettings.Instance.MotorCalibration. That keeps a single source for the steps-per-notch ratio instead of another copy of the literal. I'll check whether the ValueChanged handler scales by 19 too, because it probably should use the same setting. I'll also update the comment so its example names the calibration rather than treating 19 as fixed.

There are edge cases. A calibration of zero would make the division throw, so I'll check how the setting is validated. A small calibration can push the quotient past the track bar's Maximum, and then the assignment throws before any command is sent. That still needs a look. A test should confirm that 200 steps with a calibration of 19 gives 10, and that a different calibration gives the matching truncated value.